The SyncDirection enum carries dozens of aliases for its three values. Bidirectional, BiDirectional, TwoWay and bij all mean one thing. LeftToRight, Here and one mean only this local side. RightToRight, There and two mean only that incoming side. Each sync class uses its own spelling, and some names are misleading: RightToRight, for instance, says nothing about which side gets written. The enum should offer exactly three names, Bidirectional, Import and Export, and every sync method should use them. Behaviour and stored values must not change.

In this sync method, every block that touches the local collection checks for SyncDirection.Bidirectional or SyncDirection.LeftToRight. That covers the "Here" stats, the ThisDelete loop, Add to This and Replace in This. Every block that touches the incoming collection checks for Bidirectional or RightToRight, which covers the "There" stats, ThatDelete, Add to That and Replace in That. In the enum, LeftToRight has the value 1 and RightToRight has the value 2. That makes them aliases of the "only this side" and "only that side" choices. The code works, but the names don't say which side is written. RightToRight is plainly unclear. Neighbouring sync classes test the same values under other names, such as Here/There, one/two and LocalOnly/RemoteOnly. A reader has to go back to the enum to confirm that they all mean the same thing.

I'm reducing the enum to Bidirectional = 0, Import = 1 and Export = 2, keeping the existing numbers. The enum comment already defines 1 as "only this (local) side" and 2 as "only that (incoming) side". So in this method LeftToRight becomes Import and RightToRight becomes Export. Bidirectional stays as it is, and every condition keeps its shape. I considered a softer route: keep the old aliases, mark them obsolete, and migrate callers bit by bit. But the enum's whole problem is the pile of equal-valued names. As long as any of them remain, new code can keep picking its own spelling. Removing them all at once makes the compiler point out every caller that still uses an old name.

Because the integer values don't change, anything that stores or passes the direction as a number behaves exactly as before. Callers elsewhere in the project that use any removed alias will stop compiling. Each sync class, such as the ColorCodes and SignalTypes ones, needs the same substitution. I also need to look at every other place that names SyncDirection, including callers that choose a direction, configuration parsing by name, and any switch statements. The enum still contains Import and Export, which were aliases before. Any code that already used those names needs no change.

A test should pin down the mapping for this method. With Import, only the "Here" stats are filled, and only the local collection gets deletes, adds and replacements. The "There" fields keep their defaults. With Export, the reverse holds. With Bidirectional, both sides are written. A second check should assert that (int)SyncDirection.Import is 1 and (int)SyncDirection.Export is 2, so stored values keep their meaning.